When a bitmap property other than the main sensor bitmap is edited from its drop-down in the property grid, the ticked boxes don't stick. For example, ticking "Zero Calibration" in the gas user calibration bitmap does not reveal the dependent rows. Every bitmap type should commit its edit the way the main bitmap already does.

Right now the editor writes each checkbox back into the bitmap's properties through reflection. After that it returns a fresh object only when the value is a LarkMainBitmap. Every other bitmap type returns the same object, changed in place. A grid commits an editor's result only when it is a different object, and only then does it run the owner's setter. So for those other types the owner never learns of the change, and rows that depend on it (like the user calibration data) never appear. The fix is to always return a new instance of the value's own type, built from the edited byte. I'd do it with Activator.CreateInstance on value.GetType(), passing ((DataBitmap)value).bBitmap, rather than adding more type-specific branches.

This relies on every bitmap deriving from DataBitmap and having a constructor that takes that byte, which I still need to check for each type. The tests should open the editor through the grid's own EditValue path, not call Commit by hand. That way they prove the setter really runs and the "Gas User Zero Calibration Data" row shows up.